One test in the grades test class checks how the data grid control itself works, not our grades code. It walks the grid's internal view tree, expects rows at fixed child positions, and taps through a test-only helper. It breaks whenever the control's layout changes. It should go, leaving the tests that cover our own export output.

The test builds an SfDataGrid with two text columns and hooks CellTapped. After setting ItemsSource, it reaches into the grid by casting Content to a ScrollView and that view's Content to a Layout. It treats the layout's children as rows, expects a DataGridRow at index 2 that holds grades[1], and reads a cell label. It then calls TapRow(2, 1), adds a grade, and expects five children with the new subject at index 4. All of this fixes the control's private structure: the wrapper types, the position of whatever comes before the data rows, and the way rows are rebuilt when the collection changes. None of it is logic we own. The nearby assertions about sheet cells ("Nota", "Álgebra") test our export, and that is what this class should guard.

I could rewrite the test against some public surface of the grid. But it would still only confirm that ItemsSource and CellTapped work as the control promises, so I am deleting it instead of porting it. Grades(), SubjectGrade and the grid-related usings are probably still needed by other tests here, but that needs a look after the deletion so nothing is left unused.